Cutting trees and digging minerals has no reach limit. A player can harvest a tree or stone from any distance, as long as the crosshair points at it. Harvesting should only work on targets within a short reach of the camera, about 5 units, so that players have to walk up to the resource.

In CutTree and DigMineral, the raycast is given m_camera.transform.forward * 5 as its direction. It gets no maxDistance argument. Physics.Raycast only uses the direction's heading, so the multiplier has no effect and the ray is unbounded. The nearest collider along the view line counts as hit if it is tagged "Tree" or "Stone", however far away it is. The intent was clearly a 5-unit reach. The fix is to pass the plain forward vector as the direction and 5 as the maxDistance in the out-hit overload. I am keeping the tag checks and the rest of each method as they are.

The same mistake appears in CollectionManager's CutTree and DigMineral. There, digMineralArea is used as a multiplier, and there is a literal 5f in CutTree that should probably become cutTreeArea. Those calls need the same correction. Tests should pin down the boundary from both sides. Repeated presses at a tree or mineral about 4 units away should drop pickups, and the same presses at about 10 units should drop nothing.